The graph component library no longer builds against the current shared types and helpers. The legend code and several neighbouring graph files still use older names and calling forms: the line-style-to-dash conversion, the variable font table lookup, the initial-black-entry option for rich-text colour tables, the stop-draw state and the tick label style. Some calls also pass argument types that no longer match. The library must compile again with drawing and rich-text behaviour exactly as before: legend layout, dashed symbol lines, inline edit text and annotations must look the same.

The legend code works out column widths and accepts a column count when `overflowTotal` (width minus the summed column widths) is greater than a small negative tolerance, checked with `FloatRange.ValueGreaterThan(overflowTotal, -0.01)`. That literal is a double, and `overflowTotal` is a float. `FloatRange.ValueGreaterThan` probably takes floats only, and C# will not narrow a double to a float implicitly. I will write the tolerance as `-0.01f`. The value and the comparison stay the same, so the fit decision does not change. The symbol line pen gets its dash style through `LineStyle.ToDashStyle()`. Three rich-text builders pass `RichText.AddInitialBlackEntry.Yes` to `RichTextHandler.MakeColorTableString`.

These calls fail because the helpers they rely on have moved. The dash conversion is now reached through `GraphLineStyleConverter.ToDashStyle(...)`, a static call and not an extension method. The font table is read through `VariablesFontHelper.GetVariableFontTable(font)`, which the legend already calls that way. The colour-table enum is referred to as plain `AddInitialBlackEntry`, as the graph display code already does, and the `RichText.` prefix probably no longer resolves. I could bring back extension methods or type aliases so the old call sites compile. But the other graph files are moving to the same static calls, so doing the same here keeps one convention across the library and avoids hiding the real location behind a shim.

The same break shows up elsewhere and has to be fixed together, or the library still won't build. Stop-draw checks compare against `StopDrawState.No`, replacing `StopDrawType.None` and `StopDrawReason.None`. The tick label check uses `TickLabelStyle.None`. The display's mouse handler names `System.Windows.Forms.Cursor` in full, probably because the short name is now ambiguous. `GetAvailableObjects` gets a default of null for `includeTheseObjects`, probably so callers that leave it out still compile. Other files will need the same kind of edits, and I still need to look for any remaining `ToDashStyle()` or `RichText.`-qualified uses.

Behaviour must stay the same. A test should check that a legend item with a dashed line style draws its symbol line with the same `DashStyle` as before. It should check that the rich text built for inline editing and overridden legend text still has the colour table with the initial black entry followed by the text and background colours. It should also pin the column-fit decision when `overflowTotal` is just below zero, between -0.01 and 0, which must still count as fitting.